The skidmark and tyre-smoke code in the IRDSSkidmarks component carries a lot of syntactic noise: casts that do nothing, doubled or stray parentheses around conditions and simple operands, and a temporary that is used exactly once. That noise makes the emission and mesh-building code harder to read and review, and it triggers redundancy warnings in the IDE. Please tidy these spots so the code reads cleanly. Behaviour has to stay exactly the same: particle positions, sizes, timing, emission counts, and the skidmark triangle winding must not change in any way.

The component emits particles for several surfaces: track, grass, sand, and a generic path that loops over physicsMaterials. It also builds a mesh for the skid marks. Each emission loop computes an interpolation factor with (float)i / (float)emitted, then passes Vector3.Lerp(lasSmoke, pos, offset) to an Emit call. The timing checks read if ((Time.time - lastEmitTime > 1)), with an extra pair of parentheses around an expression that is already a full condition. In the mesh code each triangle index is written as (m) + 0, (m) + 1 and so on. In the generic emitter path, pos0 holds the lerped position and is then handed to Emit two lines later.

None of this is a bug. It is redundancy. Once i is cast to float, the division is already floating-point, because C# promotes the other operand. The cast on emitted therefore does nothing, and I can drop it while keeping the cast on i, which is the one that matters. If I removed both casts, the result would become integer division, and offset would collapse to 0 for every i < emitted. That would bunch all particles at lasSmoke, so the cast on i has to stay. The doubled parentheses in the if conditions and the parentheses around m are plain noise. Inlining pos0 into the Emit call also changes nothing. Vector3.Lerp is pure, nothing between the assignment and the call changes lasSmoke, pos, or offset, and the two intervening lines only read rndAngularVelocity and angularVelocity.

I also need to check the NaN guards after the offset divisions. With float division, an emitted of 0 with i equal to 0 gives 0/0, which is NaN, and the code then resets offset to 0. That still holds after the cast is removed, because the division remains float. The track path has an explicit emitted == 0 ternary, and that stays as well. So the zero-emission edge case behaves exactly as before. The mesh edit is just as safe. Writing m + 1 instead of (m) + 1 keeps the same arithmetic, and I leave the unusual index ordering alone: slot 2 gets m+1, slot 1 gets m+2, slot 5 gets m+1, slot 4 gets m+3. That ordering sets the winding, and reordering it would flip the faces.

I considered going further. I could pull the long physicsMaterials[materialIndex].newParticlesEmitters[particleIndex] chains into a local, or merge the repeated emission loops into a helper. Either would help readability more, but each would touch far more lines and make it harder to confirm that nothing changed. For this pass I stay with the edits that are provably equivalent. Inlining pos0 does make one already-long line longer. I accept that, because it removes a single-use local, and a later refactor can introduce a local for the emitter reference.

No other file depends on these locals, since they are method-scoped, so nothing else needs to change. I should still confirm that the type of emitted in each loop is an integer or a float. If it is an int, the reasoning above holds. If it is a float, both casts were redundant in any case.

For a test, the useful property to pin down is that offset stays fractional. For emitted = 4 and i = 1..3, offset should be 0.25, 0.5 and 0.75, not 0, and the emitted = 0 case should still yield offset 0. A check on the skidmark mesh should confirm that the triangle array for one mark is still m, m+2, m+1, m+2, m+3, m+1 in slot order.